When the server sends a login-slot notification, the slot UI opens with nothing to show. It does not know which item the player won, so the slot cannot land on the real prize. The login slot should show the item the server awarded, lined up three in a row, along with the server's message.

Today the TYPE_LOGIN_SLOT case queues an information step that calls GetUIController().StartSlot( null, next ). Passing null means the slot has no result data. It cannot display the awarded item, and it cannot tell that it is running as the login slot rather than some other slot. The notification already carries what is needed: notifyData.assetId is the won item and notifyData.message is the text to show. I will build a SlotResultData before queuing the step. SetData gets SLOT_TYPE.NORMAL, SLOT_PLACE.LOGIN, the same assetId for all three reels so they come up as a matching set, and the message. I capture that object in the lambda instead of null.

I still need to check how StartSlot and the slot UI use this data. In particular, I want to know whether the LOGIN place makes it show the share and Ok buttons. The new test expects the share button to re-roll and produce different ItemInfo text, so the re-roll path has to accept data that started from the notification. That test should pin down that the login slot shows item info after the login bonus, that sharing changes it, and that Ok closes it.